In the question-view tests, the helper that opens a question's page finds the shown view on its own. It walks the window's visual tree on the UI thread and takes the single question view it finds. Other tests probably reach the question view through the test window's own lookup by question code, so this helper should do the same. It should return the view for the question it just opened. Also tidy the reflowed summary text and stray whitespace.

Right now `Show` calls `window.Show` with a `NavPage.NewQ(q, true)`. It then invokes on the `FormsHost.Host` thread, walks `Tree(window.Shown)`, and calls `OfType<QuestionV>().Single()`. That duplicates logic the test window already has. `window.Question(code)` exists, and I assume it returns the `QuestionV` for a code, marshalling to the UI thread itself; I still need to confirm that. The tree walk has two weak points. `Single()` throws if the page ever holds more than one question view, such as nested or related questions. And it doesn't check that the view it finds belongs to `q`, so a wrong view could slip through quietly. Looking up by `q.Code` ties the result to the question just navigated to. It also keeps one path for locating views, so changes in page layout only touch the window helper.

The rest is cosmetic. The `Answer` doc comment has an odd line break after "gives the verdict", so I reflow it without changing the text. A line holding only spaces before the next test's summary becomes empty. `Steps` and `Answer` are unaffected, since they still get a `QuestionV` from `Show`. The existing tests, such as the wrong-answer and refused-input cases, are the check. They should still pass, showing that the lookup by code finds the same view the tree walk did. I should also check that `window.Question` returns once the view exists and doesn't race the navigation.